Fighting the BigRat does not follow the damage rules yet. A hit deals only attack power, scaled by the action's damage rate and the target's resistance. The weapon's element from the item table is ignored when the weapon has no enchantment, so the rat's fire resistance never applies and it never burns. Critical hits never happen. When the rat hits the hero, the hero plays the hurt act but is not pushed away. The goal is combat that matches the rules: element, resistance, burning, critical hits from the rule table, and knockback. Tests should lock each of these down.

Right now the fight test works out the expected first-hit damage as the larger of 1 and the hero's total ATK, and it checks that the value is above 1. That passes only because the hit path never adds anything on top of attack. In the monster hit handler, dmg is atk times atkRate times the hitbox rate, then resistDmg for the attack element, then a floor of 1. Nothing in that path rolls a critical or applies an element effect. The weapon element is also usually NULL: getCurWeaponElement returns itemExt.element, and an unenchanted weapon has none set, even when the item table gives it a burn attribute.

For the element, I want an enchantment to take priority and otherwise fall back to the weapon's own attack attribute. I'll scan the ATK_BURN through ATK_CURSE subs and map each one onto ItemNight.ELEMENT by its offset. That order probably matches the element enum starting after NULL, but I need to check it. With the element known, resistDmg will finally halve fire damage on the rat. After the damage lands, a hit should apply the matching effect: burn, bleed, thunder, accumulated poison, or ice slow. The effect is skipped if there is no attacker or the target has just died, so a corpse doesn't start burning.

Critical hits belong on the hero side. The hero needs a checkCritical that recalculates criticalRate, sets the rate on hitRate, and rolls it. criticalRate should now also include equipment attributes, which needs a new CRITICAL sub. Its name and display type have to be added to the parallel arrays, or the indexes drift. The critical damage percent comes from a rule table, so UnitAttrTable must load the rule resource through UnitAttrib.readRule. In the hit path, the critical multiplier goes before resistance, so the order is attack, then critical, then resistance, then the floor.

Knockback has two problems. When the hurt AI is active, setHurtInfo receives force.x already multiplied by dir, and the direction is probably applied again later, so I'll pass the raw force.x. Also, according to the comment I'm adding, physics clears X speed every frame, so addForce by itself never moves the hero. The push has to come from the hurt act's AE_Shift: setting speedFrontXA to -fx pushes the hero opposite to the way it faces. I'm also adding hit sounds on both the monster and hero paths. Because of that, OverlapDamageTests has to construct a DamageSound in its setup, the way Game.initMini does.

The edge cases are in the test. Once the rat burns, its HP drops every tick, so I can't wait for "HP went down" to find the second hit. I'll step frame by frame, press X every 30 frames, and watch for a single-frame drop larger than 1, since each burn tick takes only 1. The expected value of that drop is atk times the critical percent over 100 times resist, truncated the same way the code does it. The test assumes the second hit is the critical one, based on a 50% rate that lands every other hit. If hitRate turns out not to be deterministic, that assumption needs another look. The existing test's expected damage should also include resistance.

The new tests should pin down several things. The weapon element is FIRE and the rat's resistance is below 1. The first hit removes exactly atk times resist, and the rat has the BURN buff. HP keeps falling with no further attacks. The second hit matches the critical formula, and there are no logged errors. A separate test waits for the rat to hurt the hero. It checks that the hero's current act name starts with "受傷/", and that 20 frames later the distance between them has grown by more than 0.2.